Reading the same CD drive a second time opens another window for that disc instead of bringing the existing one to the front, so the workspace fills up with duplicates of one disc. Loading a drive that already has an open window should activate that window and leave only one.

The duplicate check walks the MDI children. It compares the enclosing form's own Name to "MdiChild1", not the child's (fm.Name), and it matches the notification key against the child's Text. A child's caption ends with a counter such as "(1)", so it probably never equals the drive key, and the check never finds a match. I will test fm.Name and compare against the child's MdiFilename, which holds the loaded source, and then call Activate on the match. The folder window check needs the same behaviour, and its test will assert it.

In this file, the first test should call LoadCD again on the same parent. It should assert that it gets the same child back and that parent.MdiChildren holds exactly one MdiChild1. The FreeDB selection test loads the same drive several times to try different cSelectDisc choices. With the fix, each later load would only activate the old window, the dialog would not come up, and the OnForm handlers would not run. So I close the child before each reload, and every pass then gets a fresh window and a fresh dialog.